On the filter pages, the accumulated filter clause in txtFilterClause can be lost or edited between postbacks. The clause shown to the user should be exactly what was built with the Add action, and Clear should empty it, across every filter page.

Right now the filter clause exists only as the Text of txtFilterClause. The Add handler appends the logic, field, operator and quoted value to that Text, and Clear blanks it. The OK action probably reads the box as the source of the clause. Because of that, the clause depends on whatever value the textbox posts back, and this can differ from what Add actually produced. I want the page to keep its own authoritative copy.

My plan is to hold the clause in ViewState["FilterClause"]. In Page_Load, before the session check, I set txtFilterClause.Text from Convert.ToString of that entry. On a first load the entry is null, so this gives an empty string. Add writes the new Text into the key, and Clear writes "". A test should cover three things: adding two conditions keeps both after postbacks, an edited textbox is overwritten, and Clear leaves the box empty on the next load. The sibling filter pages need the same treatment.